The scene runner cannot press buttons that scripts draw in OnGUI. This means the Unity Ads rewarded button, and the coin reward it grants, cannot be exercised from a command script or a test. Users want a command that taps an OnGUI button by its label, with a clear message when no such button exists. They also want "look" to list the OnGUI buttons that are currently on screen.

Today the command dispatcher handles wait, key, send, enter, exit, look and prefs. Anything else falls through to the "bad command" line, which lists those verbs. Look prints objects and their sprites but nothing drawn in immediate-mode GUI. The rewarded button now only shows an ad when GUI.Button returns true, so I need a way to make that call return true for a given label. I'll add a "gui LABEL" command that joins the remaining words so labels with spaces like "Show Ad" work. It stores the label in Engine.GuiTap and runs one Engine.Frame(). The engine probably clears GuiTap when a matching GUI.Button consumes it. If it is still set afterwards, I print "no OnGUI button" plus the label. Either way I reset GuiTap to null so the tap can't leak into later frames.

The command returns false, like other frame-advancing commands probably do. A bare "gui" with no argument breaks to the usage text, and I add "gui LABEL" to that text. Look also prints each entry of Engine.GuiButtons as a quoted button line. Engine needs GuiTap, GuiButtons and the GUI.Button hook; those still need a look. The test should check that look shows button "Show Ad", that a tap shows a video, and that two taps bring BusTotalCoins to 500.